The FastII tree list does not build as part of the base library. It draws its group expand/collapse arrows from the lornerex.Welmerio assembly's resources, which this library cannot reference. Column resizing also uses a field name that no longer resolves. The library needs to compile without depending on the Welmerio assembly, keeping group painting and column resizing working.

The group row painter in lornerex.Libs.FastII uses global::lornerex.Welmerio.Core.Properties.Resources.down when a node is opened and .right when it is closed. It uses these only when the column's ImageOpenedGroup or ImageClosedGroup is null. That reference ties the base library to an assembly it must not depend on, and there are no image resources here to point at. I'll route both defaults through a small internal holder of blank 16x16 bitmaps. That keeps the non-null default, so PaintImage still gets a real Image, and an override still wins. Nulls would also work, as the Ctrls TreeList does, but I don't want to rely on FastII's PaintImage tolerating null without checking it.

In the mouse-move resize path, resizingColumn.k_ probably has to become ColumnWidth. The minimum stays at 8. The resize still steps by the delta from resizeStartX. A test should check that dragging clamps at 8 and that a group row paints when no custom image is set.